The image-quality view models do not agree on how a device command reports success. In this file the color-adjust upload, the color-gamut upload and the scan-software-space send are all checked against MsgInfoEnum.Success. Other parts of the engine check against InvokeResult, NovaErrorType, ErrorCode or CardError. The command layer now returns one package result type. These checks should use that type so the project builds again and failures are still detected and logged as before.

Right now each call on ImageQualityCommon.Instance.ImageQualityCommand in this file is compared with MsgInfoEnum.Success. That covers UpLoadColorAdjustCoefficient for both the Key == 0 case (an empty short[9]) and the matrix case, plus UpLoadColorGamutCoefficient and SendDataToScanSoftWareSpace. Any result that is not success goes to LogHelper.WriteLog. The command layer has moved to returning ProtocalLibComomon.PackageResult, so comparing against MsgInfoEnum no longer matches the return type, and probably no longer compiles. I'll compare against ProtocalLibComomon.PackageResult.Success and leave each branch and its logging as it is.

I write the namespace out in full here instead of adding a using directive, which is the same form the sibling view-model files use. That also avoids clashes with the many other namespaces already imported. I could add a separate shim for each old enum instead, but every caller moves to the one result type, so one comparison convention is simpler. The sibling files also need the same edit: the InvokeResult, NovaErrorType, ErrorCode and CardError comparisons, along with the usings that go stale after it. I still need to check that no other caller compares against the old enums.

A test should confirm that a non-success PackageResult from each upload still reaches the error-logging branch, and that a success result does not.